When the stability summary is previewed and then printed, or printed a second time, the printed job does not start again at the summary's first page, and the "Page :" footer keeps counting up from the previous job. Each preview or print should start fresh, with correct sections and page numbers.

Both the preview path and the print path in this form build a new PrintDocument, set the printer name and attach only PrintPageEvent. The page-tracking fields that the page handler advances are sumPage, gzPage, windPage, sfbmPage, tmPage, Page and currentPage, and they live on the form, so they outlive a single job. The current comment on Pagenum says currentPage is reset when a job ends but Page is not. After a preview, a following print therefore starts with counters that are already partly advanced. I want one place that zeroes every counter when a job starts, which is exactly what PrintDocument's BeginPrint event is for. Resetting at the end of a job, or inside PrintPageEvent, would miss jobs that are cancelled and would mix two concerns.

So I'll add a BeginPrintEvent handler to the form that clears all seven counters, attach it next to PrintPage on both documents, and update the Pagenum comment. Probably the preview also renders its pages more than once, and the reset covers that too. A test should open the preview, close it, then print to the PDF printer and check that the summary PDF has the full eight pages: four for the summary and one each for GZ, wind, SF/BM and torsion.